The calibration UI tests only cover the Vortex controller, and the helper that drives the zero and calibrate wizards is fixed to channel 2. It also assumes the last page always shows a per-channel result label. We also need to cover the gas monitor. It should show Zero, Calibrate and Restore tabs. Zeroing two channels and then calibrating another at 50 should leave the device reading 0, 50 and 0 on those channels. Without this, a regression in the gas monitor wizards, such as multi-channel selection or a finish page without result labels, goes unnoticed.

Right now `RunOnChannel2` selects the wizard's tab and clicks Start. It then ticks only the checkbox named "CheckBox2" and clicks Next. If a level is given, it sets the single NumericUpDown and clicks Next again. It then waits for a control named "lblResult2" and reads that label's text before clicking Finish, then returns it. This suits the Vortex test, which works only on channel 2, but it cannot tick more than one channel. It also hangs until timeout on any device whose last page carries no result label.

I want a gas monitor test that zeroes two channels and calibrates a third at 50. So the helper has to take the channels as a parameter. A ParamArray of integers keeps call sites short: the Vortex calls become `RunOn(tab, Nothing, 2)` and `RunOn(tab, 50D, 2)`, and the new test can pass `2, 5` or `3`. The helper loops over the channels and ticks "CheckBox" & ch for each. The existing per-name lookup with `Single` still catches a missing or duplicated checkbox.

The wait condition has to change too. Waiting for "lblResult" plus a channel number would still tie the helper to pages that list results. I will wait for the control whose text is "Finish" instead, since every wizard ends by clicking it. After that, I read the first channel's result label with `FirstOrDefault` and the null-conditional, so the result is Nothing when no label is there. The Vortex asserts still compare against "2: Passed", so they keep checking the result text. The gas monitor test ignores the return value and checks the device state instead.

An edge case is the wait firing too early. If a button with the text "Finish" is present on earlier pages, the helper would read the result before the wizard finishes. The Vortex asserts on "2: Passed" would fail loudly in that case, so I'll notice. Still, I should look at the wizard pages to confirm "Finish" only shows at the end. Calling with no channels would index `channels(0)` and throw; that is acceptable for a test helper, since every call passes at least one.

The new test writes "0 5 40 0 8" to the levels file and starts a `SimulatedPanel` with "gasmonitor @" plus that path. I should check that the simulator supports that spec, and probably the panel code as well. That includes device address 0 and whether the gas monitor page actually builds Zero, Calibrate and Restore tabs with the same control names as the Vortex page.

The test should pin down three things. First, the tab captions in order. Second, that zeroing channels 2 and 5 and calibrating channel 3 at 50 works from the UI. Third, that a fresh device reads Value(2), Value(3) and Value(5) as 0, 50 and 0 after `GetMainOutput` succeeds. This proves the wizards wrote to the device, not just to the screen. The Vortex test stays as is except for the renamed helper call, so its asserts on zero levels and scale factors keep guarding the existing path.